The open-invoice query compares booking dates against a cutoff date that is written out in the current culture's short date format. On machines with other regional settings the comparison can give wrong results or fail. The cutoff should behave the same regardless of locale.

The SQL is built with string.Format. The street column expression from adressDataManager goes in as {0}, the company filter goes in as {2}, and the cutoff stichTag goes in as {1}, quoted, in the condition GBBuchung.Datum<'{1}'. Right now {1} is filled with stichTag.ToShortDateString(), so the literal depends on the thread culture: day-month order, separators, and two- or four-digit years all vary. How the database reads that text probably depends on its own language or date settings, so the filter can shift or error out between installations.

I want to format the date as yyyyMMdd with CultureInfo.InvariantCulture. That unseparated form is usually read the same way whatever the server's date settings, and passing the invariant culture keeps the client's calendar out of it. A parameterized query would be cleaner, but this method returns a string to be run elsewhere, so changing the literal is the smallest step. The comment describing the cutoff format needs updating too. A test should check that the generated SQL contains the yyyyMMdd literal under a non-default culture such as de-DE or en-US.